Both collision trigger tools carry an identical private helper that walks up a collider's parents to tell whether the collider belongs to the tool. This is duplicated, hand-rolled code. Simplify the own-collider exclusion in both tools without changing which colliders count as targets or hits.

Today the point hit test in SpriteCollisionTriggerTool walks every Collider2D on an active GameObject under m_collidersContainer. It keeps those that are enabled, active in the hierarchy, and overlapping the point, and it skips any for which isOwnCollider is true. That helper loops from the collider's transform up through its parents and returns true if it meets the tool's transform. CollisionTriggerTool has the same private copy and uses it in updateContainer. Unity's Transform.IsChildOf gives the same answer: it is true for the transform itself and for any descendant. So I can call it inline and drop both helpers. I considered moving the helper into BaseTool, but a built-in one-liner makes a shared helper pointless.

The edge case that matters is a collider on the tool's own GameObject. IsChildOf counts a transform as a child of itself, so that collider stays excluded, as it is now. The helper's doc comment in CollisionTriggerTool goes away with it, so I'm adding the exclusion to updateContainer's summary. A test should place colliders on the tool itself, on a grandchild of the tool, and on an unrelated sibling under the container, all overlapping the point. Only the sibling should be reported.